The generated message classes all skip unknown optional fields with the same loop, but every copy names its variables differently. In this file the low three bits of the field key are held in a variable called `tag`, and the length prefix in `cntLen`. Other files use names such as `curIdx`, `bLength`, `bcCount` and `lengthLength`. These names misdescribe what the values are, which makes the skipping logic hard to read, review and compare across messages. Please give these variables one clear, consistent set of names everywhere, with no change in behaviour.

Each message's load routine in this file ends the same way. It reads `optionalFieldCount`, then loops that many times. On each pass it loads a ushort `keyValue` and masks it with 0x7 into a variable called `tag`. Values 0 to 3 skip 1, 2, 4 or 8 bytes. Value 4 loads an int into `cntLen` and skips that many bytes. A failed load returns false. The loop appears five times here, once per message class, and all five copies are identical apart from where they sit.

The problem is naming, not logic. `tag` suggests the whole field key, but it holds only the three bits that pick a size class, meaning how the field is laid out on the wire. `cntLen` reads like a count, but it is the number of bytes to skip. Other files use yet other names for the same two values: `optionIndex`/`curIdx`/`bcCount` in the GameDetailRecord classes and `bLength_type`/`bLength`/`lengthLength` in the Selbelor classes. `bLength` is especially misleading, because it is a class selector and not a length. A reader comparing two messages has to work out each time that these are the same thing.

I am settling on three names and applying them in every copy: `optionalTag` for the raw ushort key, `wireType` for the masked low three bits, and `skipLength` for the length prefix read under class 4. In this file the key variable is already called `keyValue`, and that name is accurate enough, so I leave it. I only rename `tag` to `wireType` and `cntLen` to `skipLength`. The code also suggests a bigger option: pull the loop into one shared helper next to `StreamHelper` and call it from every message. That would remove the duplication, but these classes follow a generated pattern, and other message files are laid out the same way. Changing their structure is a wider change with more risk than a rename. I keep the edit purely local so it stays easy to review and cannot change any byte consumed from the stream.

Because this is only a rename, the behaviour must stay exactly the same. `skipLength` stays declared once before the loop with an initial value of 0, as `cntLen` is now. The if/else chain keeps its order and its byte counts. The return-on-failure after loading the length stays where it is. Masked values 5, 6 and 7 still match no branch, so nothing is skipped for them. That stays the same in every copy, and any review of it belongs in a separate piece of work. The name `wireType` must not collide with anything already in scope in these methods. Since each use is a local inside the loop body, that is probably fine, but the compiler will confirm it.

The same renaming has to reach every other message file that carries this loop, both the if/else form and the switch form. A search for `& 0x7`, `& 0x0007` and `& (0x07)` near `StreamHelper.Skip` should find the remaining copies, so that none is left with the old names. Where an existing comment refers to a size class or tag, I should check that it still reads correctly next to the new names.

A test should pin down that loading is unchanged. Build a buffer for one of these messages with optional fields covering wire types 0 to 4, including a class-4 field with a nonzero length prefix. Follow it with a known trailing value, and check that the load returns true and that the stream ends up at the expected position. A second case should cut the stream short inside a class-4 length prefix and expect the load to return false.